Across the web service clients, methods that forward a request over `_httpSender.Post` first store the response in a throwaway local (`call` or `result`) and only then return it. This adds noise to dozens of near-identical wrappers. The goal is a tidy-up so each wrapper returns the response directly, with no change to behaviour, endpoints or error handling.

In this actor client, the `getActors`, `getActorsPage` and `getActorTexts` wrappers each assign the result of `_httpSender.Post<...>` to a local named `call` and return it on the next line, all inside a try whose catch handles any exception. The local does nothing. Returning the expression directly is equivalent. Any exception thrown by `Post` still comes from inside the try block, so the catch path and the generic response types stay the same. The `getActorTexts` call is split across several lines with aligned arguments. I keep that layout and only replace the assignment with `return`, so the alignment stays close.

The same pattern shows up in the other service clients: financial account, attachment, the accounting entry-settlement client, and another actor client that uses `result` instead of `call`. They should get the same edit for consistency. Since nothing changes in behaviour, no new test is needed. The existing client tests should still pass and show the same endpoint strings and error handling.